The master plan screen has no test proving that pressing Escape discards the player's edits. A test should show that the screen opens with the saved funding, that Escape returns Cancel, and that the stored plan keeps its old value, so the behaviour cannot regress unnoticed.

The test file already has a class of dialog tests built on DbTest, which probably supplies a fresh database and helpers such as Raise and Funding. frmMasterPlan's Load fills the sbMPPolitical bar from the MasterPlan table, and its OnKeyUp handler is expected to close with Cancel on Escape without writing anything back. Nothing checks either half of that today, so a change to the key handling could start saving on Escape and go unseen.

I will add a separate class for this screen rather than growing the existing one. I seed a value that no default would give, 33, through Database.ExecuteInTransaction on the MasterPlanPoliticalFunding row. That way the Load assertion really proves the screen read the table. I then move the bar to 80 and raise Escape through OnKeyUp, the same path the game screen tests use. The test asserts DialogResult.Cancel and reads the stored funding back, which must still be 33. If Funding or Raise turn out not to be on DbTest, they need adding there.